When the period is still unknown (zero) at save time, the save handler fires off the period lookup and returns, but the form stays in its "saving" state with the busy cursor showing, so the user cannot save again. Separately, when the agent has a real limit and the user's limit is -1 (unlimited), the customer's available balance comes out as unlimited instead of the agent's limit. Both should behave correctly.

In the save path, when `period == 0` the code starts `GetPeriodInfo()` without awaiting it and returns early. It leaves `flagsave` set and `Cursor.Current` as it was, so the form probably keeps treating a save as in progress and keeps the busy cursor. On that early exit I reset `flagsave` to false and set the cursor back to `Cursors.Default`, matching what I expect other exits in the handler to do. That still needs a quick check.

In `InitAvalBalance`, the current condition picks `UserAvalBalance` whenever `AgentAvalBalance > UserAvalBalance`. Any positive agent limit is greater than -1, so an unlimited user (-1) wins and `CusAvalBalance` becomes -1, and then `AvalBalance` is set to 999999999999999. I add `UserAvalBalance != -1` to the second clause. Because `&&` binds tighter than `||`, the case where the agent is -1 still falls through to the user value.

Tests should cover four balance cases: agent -1, user -1 with a positive agent, both -1, and both positive. A test should also check that after a zero-period save the form can save again.